Enemies built by the test host come out without two references that the real prefab sets on the enemy class itself: its own NavMeshAgent and its attack point. The states take these when they are configured. Without them, movement and attacks run against missing references. Enemies built this way should carry both, the same as the prefab does.

Right now the enemy builder makes the enemy object and an inactive "attackPoint" child with a CircleCollider2D of radius 0.5. It also sets the EnemyInstaller's "stats". It never touches the component of the enemy's own class, GameType(name). In the real prefab that component holds its NavMeshAgent and its attack point transform. The states read those when they are configured, so here they probably get null and fail when an enemy chases or attacks.

I'll set both by reflection through the existing Set helper. "Agent" gets enemy.GetComponent<NavMeshAgent>(). The attack point is an auto-property, so I set its backing field "<AttackPoint>k__BackingField" to attackPoint.transform. The pool installer is added after this and stays as it is. A test should build each enemy class and check that Agent is the enemy's own agent and AttackPoint is the child's transform before the states are configured.